The add-in needs to run over the host's application as exposed through the report interface, together with that interface's object factory. There is no single place yet where a host hands both over and the add-in starts itself in a dependable order. The host also needs to learn whether start-up went ahead or stopped at the licence check. Without this, events, panes and the ribbon can come up half-wired or in the wrong order, and the host cannot tell a refused start from a completed one.

The add-in class already holds the pieces start-up needs: the `ApplicationInterface` and `Factory` properties, `DisplayLicenseKeyDialog`, `InitializeControlsForPanes`, `InitializeCustomXmlParts`, `InitializeContextMenus`, `InitailizeCapabilitiesManager` (the spelling is wrong but it is the existing name) and `InitializeVividAddIns`, plus handlers such as `Application_WorkbookOpen` and `Application_SheetBeforeDoubleClick`. What it lacks is one public method that takes the `Application` and `Factory` from the host and runs these steps in a fixed order. I will add that method and have it return a bool, so the host can see when the licence refuses the start.

Order is the main point. Both properties are assigned first, so everything after them can reach the host. The licence dialog runs next, and if it returns false the method returns false at once: no context manager, no panes and no event hooks. The properties stay assigned in that case, which I should keep in mind. Then `_contextManager` is created before `InitializeControlsForPanes`, because the panes take it. `WorksheetCommit` is created before the first background sync uses its dispatcher. The ribbon's `ContextManager` is set after that. The seven application events are hooked next, then the stored custom XML parts of the active workbook are loaded, and the context menus, permission checks and extension add-ins are set up. I prefer one explicit sequence over spreading these steps across event callbacks, because the dependencies are real and easy to break by reordering.

Callers elsewhere probably need small adjustments to the interface types: `var` for the pivot table manager map, the full argument list for `GetAddress`, and a typed null where a `CalculationsDialogViewModel` overload would otherwise be ambiguous. A test should show that a refused licence returns false with no handlers hooked. It should also show that an accepted licence returns true, with the ribbon holding the same context manager and the event handlers attached once.